The talisman-painting flow has no test. In it, a disciple is ordered to paint, the spell paper is picked on the map, a few strokes go into the painter window, and he carries out the job. Nothing checks that this works end to end in the headless game host. The painter's render setup in the test scenes also probably lacks what it needs for drawing to run cleanly. I want a test that drives this flow the way a player would and confirms the real outcome: the paper is consumed, a talisman authored by the disciple is left on the ground, his ling is spent, and the school's talisman count goes up.

The existing tests already cover breaking a neck through the UI. That test ends by asserting the try count is reset, the ling limit has risen by the neck's AddLingMax, and the neck window is closed. Painting a talisman is only offered once a disciple is past his first neck, so the new test needs that state before it starts. I don't want it to depend on the neck UI, so I'll add a small setup helper. It adds practice equal to the current stage's value, raises MindState by 100, and asserts that TryBrokenNeck(1) succeeds. It then fills ling up to MaxLing, which has to come after the neck because the neck raises the cap. Last, it dismisses the resulting message with Wnd_Message/n27.

The test itself stays on the player's path rather than building a CommandPaintCharm by hand. That is the point: the command button, the map pick and the painter window all take part. It spawns one Item_SpellPaper at a walkable cell near the disciple. It selects him and checks that command slot 3 reads "画符", so a reordering of commands fails loudly instead of clicking the wrong thing. Then it clicks that command and picks the paper with ClickMap. Inside the painter it moves the mouse and clicks over five frames so the drawing isn't empty, and it confirms with Wnd_FuPatinter/n51. From there the command is read back, and its ItemId must match the paper.

For the outcome, I record ling before the job. I run until a JobPaintCharm starts and then until it ends, with a bound of 100 on each wait so a stuck job fails rather than hangs. After that I look up the charm by the command's CharmItemId and check several things. It carries the Spell label and the disciple's name as Author, and it is valid and not in anyone's bag. The paper is no longer valid. Ling has dropped by 200, within a tolerance of 1, since per-frame regeneration may nudge it. The school's Fu data equals 1. Host.Exceptions must stay empty throughout.

The stroking step is probably where the headless scene falls short. The scene setup creates the PaintRender SpriteRenderer with no material, and the painting code likely uses it. So I'll give it a material built from the Sprites/Default shader where the scene objects are created, rather than guarding the painter code against a missing material.